The AI's train orders pass the internal unit kind picked from its own tables straight into the train command. That kind is not always the value the game expects. The AI can end up training the wrong unit, or having its orders fail. Train orders should name the unit kind the way the game view identifies it.

In the production loop, `pick` is an AI-side kind. It is used with `_ctx.UnitCost`, compared to `_ctx.Ram`, and used as a key into `have`. The same value also goes into `Command.Train`. The AI's kind space probably doesn't match what the command layer wants, so an order can be rejected and trigger the early `return`. It might also quietly build something else. I'll convert the value at the point of issue with `_ctx.View.TrainKind(pick)`. Every cost, ram and bookkeeping lookup stays on the internal `pick`. Converting `pick` itself would break `UnitCost`, the `_ctx.Ram` comparison and `have[pick]`.

The dock training path in another file has the same pattern with `kind`, so it needs the same wrapping. Other `Command.Train` call sites still need a look. A test should show that the issued train command carries the translated kind, including for the ram. It should also show that spending and `have` still track the untranslated pick.